The exports of a stock slip's log and of its returned/related-invoice links should list exactly the rows a search asks for, sorted by each row's own key, and never include rows that belong to another tenant. Today nothing in the test suite can check the tenant part: every seeded slip belongs to the first tenant, so a search that names a foreign slip or link proves nothing. We need test data for a second tenant, with a slip and the rows hanging off it, so the export tests can show that foreign rows are left out.

The shared test program already holds the host, the seeded SKU and deposit ids (IdSku, IdDeposito), and a helper that posts a SaveChanges bundle as "ana"/"pw1". Every row it builds belongs to ID_BELTARO 1. The export tests I am writing for the log composition and the returned-invoice composition need a slip from another tenant. The search can then name that slip's id, or its link's id, next to the first tenant's ids, and the test can assert that the foreign row does not come back.

I am writing the second tenant's rows straight through BeltaroOperacional rather than through the SaveChanges endpoint. That endpoint runs as ana, a first-tenant user, so it is probably the wrong way to create tenant 2 data. The exports filter by tenant, and tenant 2 only has to exist in the database. Writing through the context lets me set ID_BELTARO = 2 on every entity myself.

Tenant 2 needs its own economic group and branch before it can own a slip. Several tests may call the helper with different slip numbers; the first caller passes 84. So the group, the PFJ and the branch are created only when no TBC_FILIAL with ID_BELTARO 2 exists yet. The PFJ has to be saved before the branch, because the branch takes ID_FILIAL_PFJ from the PFJ's generated ID_PFJ. The slip then looks up that branch with Single over tenant 2.

Each child needs its parent's generated key, which sets the save order. I save the slip, then the item, then in one final save the conference line, the log line and the item relation. The slip is pending (LX_STATUS_ROMANEIO 2) and its item holds 5 units of the first tenant's SKU and deposit. Reusing those ids keeps the helper short. The exports under test only read tenant 1, so the shared SKU should not matter, though it is worth a look if another test ever counts stock across tenants. The relation points the item at itself; the returned-invoice export only needs a link row with a key, not a realistic pair. The helper returns the slip id so callers can put it in a search and find its link through STK_ROMANEIO_ITEM.

Outside this helper, the log and returned-invoice composition views must carry their keys: IdStkRomaneioLog, and IdRomaneioItemRelacao on the related-invoice and returned-invoice views. The exports sort on these keys. The returned-invoice view also needs its table and parent entity declared, so its searches can resolve the data keys. Those are separate partial declarations.

The test should pin down two things. First, a log export searched with "in" over the new first-tenant slip and the other tenant's slip returns exactly the two first-tenant log ids, in key order. That leaves out both the tenant 2 log and a log on slip number 1, which the search does not name. Second, a returned-invoice export searched by IdRomaneioItemRelacao over one first-tenant link and the tenant 2 link returns only the first-tenant link.